Code across the incident components checks GetChild results against a bare 30, the code meaning the child was just created and is not loaded. Readers must guess what 30 means, and a change to that value would silently break every check. Use the named result code everywhere instead.

In the accessors for the Incident and IncidentDetailType children, the code calls GetChild with the create flag set to true. It then tests result[0].Code against the literal 30. When the test passes, the code only stamps the parent's key onto the freshly created component, INCKEY or INCDETAILTYPEKEY. Otherwise it treats the child as an existing one. The number says nothing about meaning. Comments elsewhere already have to explain "code 30" in words, which shows the literal is not enough on its own.

I'll compare against Result.ComponentIsUnloaded, which probably already holds 30. Behaviour stays the same as long as it does, and I still need to check that it is 30. A local constant in each file would only copy the magic number around, so I'm using the shared one. The same pattern repeats in the task, event, event type, persons and detail type components, so all of them change together. A test should confirm that a newly created child still receives the parent's key.